Two problems in the PVZS form logic need fixing. First, when a recalculation of dependent sums fails with an exception, the SAP form stays frozen and the user can no longer interact with it until it is closed. A failure should surface the error but leave the form usable. Second, deciding whether a column's item should be enabled assumes column names have a fixed eight-character prefix. Columns whose names are a different length are matched against the wrong output item, which enables or disables them incorrectly.

The recalculation method freezes the form with Freeze(true), walks the dependency list in lstMember / lstMemberNext accumulating sums, and only then calls Freeze(false) and Update(). If anything inside that loop throws, control jumps to the catch, which simply rethrows. The unfreeze never runs, and the existing comment already admits it. The form stays frozen after a failed recalculation, which in SAP B1 effectively locks the user out of it.

I'll keep the normal-path Freeze(false) where it is, because Update() and the status bar reset must come after it. I'll add a finally block that unfreezes only if a local bFrozen flag is still true. I set the flag immediately after Freeze(true) and clear it right after the normal Freeze(false). That way the form is never unfrozen twice, and it is never unfrozen if the freeze itself was never reached, for example when the method takes the path that doesn't freeze. An unconditional Freeze(false) in finally is tempting, but SAP freeze calls are counted. An unmatched unfreeze could undo a freeze held by a caller, so the flag is worth having. The catch still rethrows, so callers see the same exception. I'm not touching the `throw exc` stack-trace issue here. I'll update the comment to say finally now handles the exception case.

The enablement check builds a DataTable Select filter on ItemOUT from col.ColumnName.Substring(0, 8). That only works when column names are nine characters with one trailing suffix character. Using Length - 1 strips exactly the last character, whatever the name length. That matches the probable convention of a base item ID plus a one-character suffix; I should confirm this against how the columns are actually named. One edge case: a column name of length zero would throw, but every column reaching this branch should have a name, so it's probably fine. Names shorter than eight characters previously threw on Substring(0, 8), and now they work.

Tests should pin down three things. A recalculation that throws midway must leave the form unfrozen and propagate the exception. A successful run must unfreeze exactly once. And for the enablement rule, columns of both eight-plus-one and other lengths must be looked up against the ItemOUT value equal to their name minus its final character.